After a bridge file has been opened, choosing New and picking a building gives a building with zero length, width and floor count. Its impact totals then come out as NaN or infinity. A new building should always start with the default geometry (20 by 10, one floor) and give finite results, whatever was loaded before.

When a new structure is set up as a building, Cls_Structure sets AreaFloor to the default floor area. It never resets Longueur, Largeur or NbFloor. Those values probably come from the shared data the last opened file filled in, and reading a bridge file sets that geometry to 0. So a building made after a bridge inherits zero dimensions, and GetImpact for GWP2 over TotalAtoD probably divides by one of them. I plan to set Longueur = 20, Largeur = 10 and NbFloor = 1 in the Building branch. That assignment has to come before AreaFloor so the default area is applied on top of a sane geometry. Fixing the file reader instead would miss any other path that zeroes the shared data. The new-building setup is the one place that has to promise defaults.

The existing startup test already switches from bridge to building in its Finally block. Inside the Try, I'll make it save the active structures to a temporary .ame file with SauverStructuresActives and reopen it with GestionOuvertureFile, which reproduces the zeroing. After the building is recreated, the test should check that Longueur, Largeur and NbFloor equal 20, 10 and 1, and that the GWP2 total is neither NaN nor infinite.